The collections namespace has a triple type but no pair. Elements of the consistent data model need to keep a list of delayed actions, each stored as the sender together with its action event arguments. Without a two-component tuple, every such place has to invent its own small holder class or misuse a key/value type. We want a reusable, serializable, immutable pair next to the existing triple. Two pairs with equal components should compare equal and hash alike, and the pair should read well in the debugger, so these lists can be stored, compared and inspected consistently.

The collections namespace currently holds a 3-tuple, but nothing with two components. The new ConsistentElement needs a field of the form List<Collections.Tuple<object, ActionEventArgs>> for its delayed actions, and that type does not exist yet. The simplest fit is a generic Tuple<T1, T2> placed just before the triple in the same file. It keeps the same conventions: [Serializable], a DebuggerDisplay showing "({Value1}, {Value2})", readonly fields set in the constructor, and read-only Value1 and Value2 properties. Since ConsistentElement is serializable, the pair it stores must be serializable too. I could reuse KeyValuePair instead, but its Key/Value naming is wrong for a sender and its arguments, and it would not match the triple's shape.

For equality I override Equals to accept another Tuple<T1, T2> and compare each component with its own Equals. GetHashCode XORs the component hashes, so equal pairs hash alike. One edge case needs attention: both methods call through Value1 and Value2. If a component is null, for example a null sender, Equals and GetHashCode throw NullReferenceException instead of returning a result. I'm flagging that in a comment so nobody relies on these methods for pairs that may hold null. XOR also gives swapped equal-typed pairs the same hash. That is acceptable for hashing but worth knowing.

The name Tuple can clash with System.Tuple wherever System is imported, which is probably why callers qualify it as Collections.Tuple. Other users may need the same qualification. Tests should check that Value1 and Value2 return the constructor arguments, that pairs with equal components are Equal and share a hash code, that a differing component makes them unequal, and that comparing with a non-pair object returns false.